When the Java compiler task compiles sources that have errors, the build still goes on and reports success as long as the jar tool succeeds. A failed javac run should fail the build and leave no jar behind, so that broken code is never packaged.

Right now the Java compile task starts javac, waits for it, and ignores its exit code. It then runs jar over ./target/classes, and only jar's exit code can raise BuildTaskException. A source file that does not compile therefore still gets packaged, probably as a jar that is empty or stale, and the task reports success. I will check javac's ExitCode and throw BuildTaskException("Compile failed.") before the jar step, so a failure stops the task there. I could instead put a single check after jar, but that would still create the jar, which is exactly what should not happen. While I'm at it, I'll wrap the Process objects in using blocks, here and in the csc-based tasks, so they are disposed.

The test extends the existing test method. It writes a Broken.java with a type error into a "broken" folder and calls Compile. It asserts that BuildTaskException is thrown and that target/Broken.jar does not exist. That second assertion pins down that the jar step never runs after javac fails.